When someone uploads a file named .xlsx that is not actually a workbook, such as a CSV saved with the wrong extension, the customer import has to fail cleanly. The preview should show one plain, file-level message telling the shopkeeper to save the file as .xlsx and try again. Committing that preview must be refused.

The existing tests build real workbooks with the Workbook helper and check events such as ImportCompletedEvent. Nothing yet covers a file that only claims to be a workbook. For this case I want a fixed outcome. PreviewCustomers on bytes like "Name,Phone\nAli,0300" under the name customers.xlsx should return exactly one entry in FileErrors. That entry is "This file could not be read as an Excel workbook. Save it as .xlsx and try again." The preview should not throw, and it should not produce row errors. CommitCustomers on that preview should raise a DomainException with code import_file_errors, so a broken preview can never write customers.

Since no other code file changes, the service probably already catches the read failure and records it as a file error, and commit probably already checks FileErrors. The test pins that down. It asserts on Assert.Single so one bad file gives one message and not a cascade, and it checks the exact wording the user sees. I reuse TestShop, SellingTests.Admin and Permissions.BuiltIn so the commit is refused for the file error and not for a missing permission.